The main window class has collected compiler warnings and dead code. Several locals are computed and never read: the screen DPI values, an entry-assembly handle in the constructor and another in `Main` with a derived application path, a camera count, and a graphics object in the version menu handler. There are also casts to `int` on values that are already integers, a `System.Reflection` import that only these leftovers use, and a logger field with the unclear name `sg`. I want this tidied so the build is quieter and the code is easier to read, with no change to how the window looks or behaves.

The constructor creates a `Graphics` object, reads `DpiX` and `DpiY` into `RES_X` and `RES_Y`, disposes it, and never uses those values. It then fetches the entry assembly into `a` and does nothing with it. `Main` fetches the entry assembly as well and builds `appl_path` from its `Location`, but only `Application.Run(new MainForm())` matters there. In the camera handler, `cam_count` is assigned from `cameras.Count` right before `cameras.Clear()` and never read. `versionMenuItemClick` creates and disposes a `Graphics` object before showing the `MessageBox`, which gains nothing. `System.Reflection` is imported only for these `Assembly` locals.

I'm dropping the unused locals outright rather than putting them to use, since nothing needs them. That takes away the last reason for the `System.Reflection` import, so the import goes too. `WorkingArea.Height` and `WorkingArea.Width` are already `int`, and so is `screenW - menuStrip1.Width - 10`, so the `(int)` casts do nothing and can come off. The arithmetic stays the same: 60 below and 10 across for the screen, and 10 for the toolbar width. The constructor still creates and disposes a `Graphics` object after I remove the DPI reads. I'll leave that call alone for now, because the task is about unused values, not that call.

Renaming the `sg` field to `log` is the one change that can break the build inside this class. Every place in the class that uses `sg` must change with it, so I'll search the whole file before building. The field is private, so nothing outside the class should refer to it, but the compiler will confirm that.

Nearly all of this has no effect at runtime. One small difference is in `Main`: the old path computation called `Substring` on the assembly location. If that location had no directory separator, `LastIndexOf` would return -1 and `Substring` would throw before the form ran. Without it, that can no longer happen. I don't expect that case to occur for a normal launch. For checking, there's no clear unit under test. The build should succeed with fewer warnings. A manual run should show the main panel and toolbar the same size as before. The version item should show the same text, and the camera path should still clear and open the first camera as it does now.